The Espada module no longer builds against the current Core. Echo-style re-casts of techniques call `Ejecutar` with keyword flags that vary from caller to caller. Several files also reference Core namespaces and enum members that have since been renamed or removed. Espada needs to compile again, and every echoed technique should behave the same way.

In this file, two places re-run a technique definition through `d.Ejecutar`. One is inside a coroutine with scale 0.35, and the other is in the EstocadaViento path with scale 0.5 after `PasivasEspada.Gastar`. Both pass `reclamar: true`. Other callers do the same kind of secondary execution with `pasiva: true` or with `aspecto: true, barrer: false`. This is probably why `Ejecutar` now takes a single named flag for "this is an echo, not a primary cast". The old parameter names most likely no longer exist, so these call sites fail to compile.

The fix is to pass `eco: true` at both call sites. Scale, the `Manto.Active` argument and the surrounding timing stay as they are. I won't keep separate flags per caller, because a single flag is the simplest way to keep all echo behaviour consistent.

Beyond this file, I still need to:
- delete the stale usings
- add the `Touki` aliases
- switch `Activacion.Instant` and `Activacion.Mano` to `Activacion.Instantanea`
- update the renamed `Etiqueta` members

A test should confirm that an echoed EstocadaViento still runs at 0.5 scale. I'll also check what `eco` now does in place of `reclamar`.